The `EntityType` enum used across the AMS data layer is being brought in line with its current member names. Code entities are now `CodeType`, and game-analysis seasons and series are `GameAnalysisSeason` and `GameAnalysisSeries`. This report-layout code still refers to the old `Code`, `Season` and `Series` names, so it no longer builds against the updated enum. It needs to refer to the current names and keep the same behaviour: the same binding items, the same `.Code` suffixes and the same code-type filtering of selection values.

This code builds the field metadata for report layouts. For `CodeMultipleAdvanced` controls it switches on the field's entity type to choose which `ReportResolver.GetDataBindingItems_*` call supplies the binding items. A code entity gets the code-type items, a season gets the season items and a series gets the series items. It then records a type for each expanded binding. A binding whose `CodeTypeId` is not `(int)EntityType.Empty` is marked as a code entity, and the rest stay `Empty`. Later a switch over `sourceLayoutFieldEntityTypes` gives code entities the `.Code` suffix. The selection-value builder tags trigger, rating and plain code bindings with the code entity type when it calls `GetValue`.

All of these places name `EntityType.Code`, `EntityType.Season` and `EntityType.Series`, which are being renamed to `CodeType`, `GameAnalysisSeason` and `GameAnalysisSeries`. Sibling code is being updated the same way. The entity-dictionary switch now uses `GameAnalysisSeason` and `GameAnalysisSeries`, along with `Surgery`, and other enums gain `fld`-prefixed field indexes and different `FPControlType` names. So this is a mechanical rename and not a change in meaning. I map each old member to its new counterpart and change nothing else.

The one real risk is consistency inside this file. The type written into `sourceLayoutFieldEntityTypes` must be the same member the later switch tests for. If I renamed the `case` but left the assignment pointing somewhere else, code bindings would quietly lose their `.Code` suffix. So the assignment and the `case` both move to `CodeType` together. The same holds for the `GetValue` calls, because whatever reads their entity type downstream probably switches on the same member. Keeping `Code` as an alias member is not an option, since the enum is defined elsewhere and I should follow it rather than add to it.

There are things I deliberately leave alone. The `".Code"` string suffixes are binding keys in report data, not enum names, so they stay as they are. The comparisons against `(int)EntityType.Empty` also stay. They rely on `Empty` matching the "no code type" sentinel in `CodeTypeId`, and this rename does not touch that member. I still need to confirm that the underlying numeric values of the renamed members did not shift. Stored layouts or ids compared as integers would break if, for example, `CodeType` did not hold the old `Code` value. The nearby comment still says a binding "becomes a Code entity". That is loose wording but still accurate in spirit.

Beyond this file, every other reference to the old names across the project has to move in the same pass, or the build stays broken. That includes the other `switch (et)` branches and any callers that pass `EntityType.Code` into `GetValue` or into field definitions. A full build is the real check that nothing was missed.

For tests, I want three things pinned down. First, a layout field with a code entity type produces the code-type binding items, and season and series fields produce their own binding items. Second, a binding with a non-empty `CodeTypeId` ends up with entity type `CodeType` and its code-type id, then receives the `.Code` suffix with empty text. A binding with an empty code type stays `Empty`. Third, trigger and rating selection values carry `CodeType` together with the distinct non-empty code type ids, so layouts with ids 4, 4 and Empty yield just [4].